The test descriptions in the power tests, along with other test modules, show enum members by their code identifiers. A message type reads as "Source_Capabilities" and a party in the exchange reads as "Initiator". These strings land in test reports that engineers and customers read, so they should use the declared display names the project already gives these enum values, not the raw member names. Every place that puts an OriginType, MsgType or similar enum into a description string should show the same human-readable name, so the wording stays consistent across the whole report.

Right now, when a check fails or passes here, the description is built with String.Format, for example "{0} failed to sent the {1} message", and the enum values are passed in directly: OriginType.Initiator, OriginType.Consumer, MsgType.Request, MsgType.Reject, MsgType.Source_Capabilities. String.Format calls ToString() on each one, so the report gets the C# member name, underscores included. The same thing happens on the Hard Reset-not-found path, the request-for-highest-Fixed-PDO pass message in tstResCheck7, and the final objCheck failure for a missing Source_Capabilities message.

The root cause is that ToString() on an enum returns the identifier, never the presentation name. The other modules I'm touching (FRSwap, Protocol, the helper that logs SPR_AVS_APDO support) already have a DeclaredName() extension for enums. That is the right tool because it is the one source of truth for display text. Each call site changes from passing the bare enum value to passing value.DeclaredName(). The format strings themselves stay as they are, and so do their grammar, the -1 index argument, and the result states.

I could instead override formatting through a custom IFormatProvider, or add a switch that maps each member to text in this file. Either would duplicate the display-name source and still leave interpolated strings elsewhere producing identifiers. Calling DeclaredName() at the call site is explicit and greppable, and it matches what the sibling files do, including the $-interpolated cases and the ToString() replacements such as TestCondition.ToString() and OriginType.TESTER.ToString().

Edge cases: DeclaredName() presumably falls back to the identifier when a member has no declared name. I should confirm that so nothing prints empty. Nullable enums need care. In the FRSwap file eprSupportedAsSink is passed as eprSupportedAsSink?.DeclaredName(), so a null still formats to an empty placeholder and does not throw. None of the values in this file are nullable; they are all constant enum members. Non-enum arguments such as time_diff or ActualGlobalIndex must stay untouched, because their numeric format specifiers depend on the raw value.

I also need to sweep the rest of this file for other spots where an enum is formatted into text. In this file I'm changing the Reject response path, the Hard Reset path, the Request/Source_Capabilities failure paths, the highest-Fixed-PDO message, and the trailing objCheck. There may be more further down, since only some areas are in scope for this edit, so I should search for "OriginType." and "MsgType." inside format calls. Comparisons such as msgReqstBase.msgType == MsgType.Request must keep using the enum and not the name.

A test should build each affected description and assert that it contains the declared names of the enum members. For example, the Source_Capabilities failure text should carry MsgType.Source_Capabilities.DeclaredName() and not the literal "Source_Capabilities", unless the two happen to be equal. A second test should pin that a member with no declared name still renders something that isn't empty. It would also be worth asserting that pass/fail results stay unchanged, so the work is shown to touch text only.